The fade helper runs the same alpha tween for fade-in and fade-out, but its finish callbacks stay attached after they fire. A later fade can run the other direction's callback as well as its own. Each fade should run only its own completion handler, once.

Both methods reset the same `alpha` tween, set `to` to 1 or 0, register a finish handler with `EventDelegate.Add`, and call `PlayForward`. The handler is added as persistent, so after a fade-in then a fade-out, `onFinished` holds both `TweenTurn` and `TweenFalse`. Finishing the fade-out then fires `TweenTurn` too, which could make the UI flicker or toggle state at the wrong moment. I need to check whether `Add` skips an identical delegate; if it does not, repeated fades also stack copies.

I will pass `true` as the one-shot argument, so each delegate removes itself after it fires once. `EventDelegate.Set` would also clear stale handlers, but it wipes every listener on `onFinished`, including any set in the inspector or by other scripts, so one-shot is the narrower fix. One edge case still needs a look: if a fade is interrupted before it finishes, its one-shot handler stays attached until the next finish. A test should fade in, then out, then in again, and check that each direction's handler runs exactly once and the other does not.